The asynchronous TestCase_CreateParameterToken call in the SpiraImport web-service proxy never delivers its result. TestCase_CreateParameterTokenAsync hands InvokeAsync a completion callback, but that callback has no body to run, so subscribers to TestCase_CreateParameterTokenCompleted never hear back. The proxy also does not build cleanly, because the requirement completion callbacks test and raise their events in a form the class does not accept. Callers of the token operation should receive the token, error, cancellation flag and userState the way every other operation does, and the requirement completions should keep working unchanged.

Every asynchronous operation in this proxy follows one pattern. An Async-style method calls InvokeAsync with the operation name, the arguments, a SendOrPostCallback and userState. When the reply arrives, that callback, if anything is subscribed, casts its argument to InvokeCompletedEventArgs and raises the matching Completed event with typed args. TestCase_CreateParameterTokenAsync already passes this.TestCase_CreateParameterTokenOperationCompleted to InvokeAsync. The method that this delegate should wrap, OnTestCase_CreateParameterTokenOperationCompleted, does not exist, so the token result has nowhere to go.

I will add that method in the same shape as its neighbours. It checks that TestCase_CreateParameterTokenCompleted is not null, casts arg, and raises the event with a new TestCase_CreateParameterTokenCompletedEventArgs built from Results, Error, Cancelled and UserState. The operation returns a token, so it needs the typed args that keep the Results array, not the plain AsyncCompletedEventArgs used by void operations like Requirement_AddTestCoverage. I still need to confirm that the delegate field is created from this method wherever the other operation delegates are set up. I also need to confirm that TestCase_CreateParameterTokenCompletedEventArgs exists with the usual four-argument constructor.

The requirement callbacks need a different fix. OnRequirement_Create2OperationCompleted, OnRequirement_AddTestCoverageOperationCompleted and OnRequirement_RemoveTestCoverageOperationCompleted currently null-check and invoke Requirement_Create2Completed, Requirement_AddTestCoverageCompleted and Requirement_RemoveTestCoverageCompleted by name. C# only allows that for a field-like event. If an event has explicit add and remove accessors, it can only appear on the left of += or -=. These three events are probably declared that way and store their handlers in private delegate fields named bk, bl and bm. So the callbacks have to read and invoke those fields instead. The same change applies to the DataMapping, Project and Incident callbacks in the other proxy files, which use fields n, o, p, q, ab, ac, ad, ae, ar and at. I will check each name against its event's accessors, because the short names do not show which event they belong to. A swapped field would send one operation's completion to another operation's subscribers.

Going through the fields, rather than turning the events back into field-like ones, leaves the public surface as it is. The event names that callers subscribe to stay the same, and only the private raise path changes. The new token callback uses the event name directly, so I still need to check whether TestCase_CreateParameterTokenCompleted is field-like. If it has custom accessors like the requirement events, it needs the same field treatment, or the class still won't compile.

The edge cases are the ones the existing comments already describe. With no subscriber, the result is dropped, and so is any error or cancellation, because InvokeAsync never throws asynchronous failures. UserState must be passed through unchanged, so a caller with several token requests in flight can match each reply to its request. The cast is safe only because InvokeAsync always supplies an InvokeCompletedEventArgs.

A test should call TestCase_CreateParameterTokenAsync against a stubbed endpoint with a userState and check that the Completed event fires once. It should then check that the token comes through the typed args and that userState comes back identical. A faulted call should arrive with Error set and not be thrown. For the requirement operations, a test should subscribe through the public events and confirm that each callback reaches its own subscriber and no other.